A lucky time that is still running when the player leaves the game does not properly go on at the next start. It should resume with the stored time left, with its button showing, and end normally when it runs out. Otherwise the player loses a bonus they were given.

RestoreLuckyTime reads the miscellaneous entity. If lucky time is marked running with a positive duration and a LuckyTimeController instance exists, it sets AppData.LuckyTime, then right away calls Pause(false) and, if the controller is not playing, Play(). This runs while the scene is still starting up. The controller and its button probably have not run their own Start yet, and the button starts hidden. So a Play issued now is likely overridden, or acts on state that is not yet set up, and the button stays hidden or the clock does not run.

I will keep the early checks and the assignment of the stored duration in place. The unpause and Play move into a coroutine that yields one frame first. By then the scene's components have started. After the wait I fetch LuckyTimeController.Instance again and check it for null, since the scene could have changed. Waiting a fixed time or adding a ready callback would also work, but one frame is enough here and keeps the change small. A test should leave the game while lucky time runs, restart, and check that the button shows, the timer plays and later runs out, and that the start after that finds no lucky time.